The beam parameter helpers in this utility class can only be called in the static form, for example SetStartFlange(beam, value). Callers who hold a FamilyInstance would rather write beam.SetStartFlange(value), which reads more naturally and matches the extension-style helpers already used elsewhere in the framing code. The half-turn custom-join helper also forces callers who only have an Element to cast first. The helpers should be callable directly on the member, and the half-turn helper directly on an Element. Existing static calls must keep compiling and behave exactly as before.

Today every member helper in this class takes the member as an ordinary first parameter. That covers joins, extension, lengthening, flanges, TF, offsets, cut offsets, rim slopes, top and bottom slopes, roof and attached roof slope, angles, nogging angles, plate and side flags, FM start and end, and mitring. So callers write things like SetLengthenParameters(beam, start, end) or DisallowJoins(beam). The methods are plain wrappers around FramingParameterUtils.SetParameterValue, SetRequired or SetSlopeFromElement, and many already guard against a null beam. There is no defect here. The need is that call sites holding a FamilyInstance would read better with member syntax, and the method bodies already treat the beam as their subject.

The least invasive way to get this is to put `this` on the first parameter of each public helper that works on a member. Callers can then use either form. C# still binds the old static calls, so no call site is forced to change and behaviour stays identical. The alternative is a separate wrapper class of extensions that delegates to these statics. That would double the surface and split the documentation, so I would rather turn the existing methods into extensions. For this to compile, the containing class has to be a non-nested static class. I still need to check its declaration, because the class body is not part of what I'm touching.

SetRotatedParametersSpecialCase180 is the one I widen to Element. Its callers probably hold the item's element as an Element, and it would be awkward to make them cast just to get member syntax. Inside, I convert with `as FamilyInstance` and fold the result into the existing null check. Anything that is not a FamilyInstance then returns quietly, the same way a null beam or a join definition without Rotate180 already does. The trade-off is that this extension now shows up on every Element in IntelliSense. That is acceptable for a no-op on the wrong type. It does mean I should look for any caller that passes a FamilyInstance explicitly typed as such, but that still binds fine because FamilyInstance is an Element.

Overloads need a check. SetExtended has a two-argument form and a form with an index, and both become extensions with different arities, so resolution is unchanged. GetSlope has this member overload plus another that takes a curve vector. Only the FamilyInstance one becomes an extension, so beam.GetSlope(fv, rotate) resolves to it and the vector overload keeps its static form. I should also make sure no other extension class in scope already defines a same-named method on FamilyInstance, such as SetAngle or SetSide. Otherwise member-syntax calls would become ambiguous, even though static calls would not.

Null receivers are the edge case I care about most. Calling an extension on a null reference still enters the method instead of throwing. The guards that already exist, in FlipRotationForBeamByParameter, AllowJoins, DisallowJoin, SetAttachedRoofSlope, SetAngleParametersNoggngs, MitterByParameter and GetSlope's null-conditional, keep working. The thin setters that pass straight to FramingParameterUtils behave as they do now with a null beam, since I am not changing any bodies besides the Element cast.

No other file needs to change for this to build, although call sites can be moved to member syntax over time. A test should pin down several things. Static and extension invocations must write identical parameter values. SetRotatedParametersSpecialCase180 called on a non-FamilyInstance element must do nothing. A null receiver on the guarded helpers must return without throwing. beam.SetExtended(true) and beam.SetExtended(0, true) must each pick the intended overload.